The card-on-file helper in the ValraVia tests opens its own SQL connection from the VALRAVIA_SQL_CONNECTION environment variable and builds its delete and insert commands by hand. It is the odd one out: the rest of the test code probably goes through the shared store database helper. The seeding should use that same path, so all tests get their connection the same way and this helper stays short and easy to read.

Today CustomerWithCard creates a SqlConnection from the VALRAVIA_SQL_CONNECTION environment variable and opens it. It deletes any ValraViaCardOnFile rows for the customer id. Unless the account number is the "-" sentinel, it inserts a row with CustomerID, AccountNumber, CardType and AccountExpiration, passing DBNull when the account number is null. All the connection and parameter code is written inline, which is the only reason the file needs System.Data.SqlClient. The shared StoreDatabase.Run helper already covers this work, so I'll call it with positional @p0, @p1 and so on. I won't pull the inline ADO.NET code out into a new local helper, because that would just copy what StoreDatabase already provides.

I still need to check a few things about StoreDatabase.Run. It should bind its params arguments to @p0..@pN in order. It should accept DBNull.Value, because a null account number has to keep inserting a real NULL. And it should run against the same database the environment variable pointed to. The "-" case must still delete and skip the insert, and the method must still return a Customer with only its ID set. Once the file has no SqlClient types left, the using for it can go, but I should confirm nothing else in the file needs it. The tests that already use this helper are the real check. The null-account, "-" and normal card cases should behave exactly as before.